At startup the security module runs its existing checks but never verifies the password manager and never asks for a password, even when password protection is turned on. The application should close if that verification fails, and prompt for the password when protection is enabled.

Inside its try block, the startup routine runs an earlier check. If that check fails, it calls ApplicationController.Close(true) and returns. Otherwise it goes straight on to the finally block, so a configured password is never requested. I want two more steps at the end of that block, after the existing check. The first verifies the password manager and, if that fails, exits the same way, with Close(true) and an early return. The second asks whether a password is enabled and, only then, runs the password prompt. Reusing the existing close-and-return form keeps shutdown consistent and still lets the finally block run.

The new helpers probably report problems through message boxes, so this file needs Studio.MsgBox. The Studio.View.Library.Controls and Helpers imports look unused and can go, in line with the import cleanup elsewhere. Tests should cover three cases. A failed manager check closes the app with nothing after it running. A passing check with the password disabled shows no prompt. A passing check with the password enabled shows the prompt.